The whole-catalogue export on the products list (Export dat → Celý katalog) has no test of its own. I want a test that runs this export through the exchange designer and checks the file it writes. The file should contain the catalogue's lists together, for example languages and products, so that a regression in this path gets caught rather than going unnoticed.

The exchange module tests already drive exports through ExchangeDesigner: they seed a product with AddProduct, answer the export wizard via WhenShown<WizzForm> and the Export helper into designer.Dir, and clean up with RemoveProducts. One of them is ExportsTheProductsToCsv. The whole-catalogue export is different because a single file is meant to carry several lists, so it needs its own test. I can reuse the same pattern and invoke ExportData with "CATALOGUE", a fresh Guid, null and "XML", rather than add new fixture machinery.

The test should first assert that CATALOGUE.xml exists. If it doesn't, the failure message should include Result and the files actually present in the directory, since a wrong file name is the likeliest way this breaks. Then I load the XML and check two lists in the one document: the CS language's NAME under /DATA/LANGUAGES is "Čeština", and the seeded X-1 product's NAME under /DATA/PRODUCTS is "Hrnek". Both lookups select the item by @ISObjectType and @UniqueID, so the test doesn't depend on the item elements' names or order. The seeded product is removed in finally so other tests aren't affected.